The hot-badge logic in NewArrivalsGridCtr is hard to read because its locals have near-identical names that differ only in case or a doubled letter: iitemTime, iinterValTime, iCurrentTime and iInterValTime. It is easy to confuse the per-hot-date interval with the group's own interval, and that makes the rule "a group dated m_DayValue or more days ago, or in the future, never shows hot" risky to maintain. Rename these locals so each says what it holds. Behaviour must stay exactly the same.

Right now the loop over hotDate splits each entry on '-' and builds a UTC midnight DateTime from it. It then subtracts that from currentTime and turns on m_Hot when TotalDays is at most m_DayValue. After the loop, currentData is parsed the same way, and if that interval is at least m_DayValue or negative, m_Hot is switched off again. The two intervals are called iinterValTime and iInterValTime. Those names are nearly the same, so anyone editing the override check could easily grab the wrong one. Nothing is broken. The danger is only that the names mislead.

I'll rename the hot-date values to hotDateParts, hotTime and hotInterval, and the group values to groupTime and groupInterval. Those names match the comment that already talks about "a group". I'm leaving currentDate alone, since it doesn't clash with anything. I also thought about pulling the repeated split-and-construct code into a helper, but that would change structure in a change that should stay purely cosmetic, so I'm not doing it here. Every local is scoped to this block, so nothing outside needs to change.

The comparisons must keep their exact form: <= m_DayValue inside the loop, and >= m_DayValue || < 0 for the group override. Keeping them means the boundary day behaves the same. A hot date exactly m_DayValue days old still lights the badge, but a group exactly m_DayValue days old still clears it. A useful test would pin both boundaries: a future-dated group hides the badge, and a recent group with a recent hot date shows it.